The helper that applies default top cripple settings cannot be called as an extension method on a CrippleStudManager, unlike its siblings such as the bottom cripple helper. It should use the same extension-style call so the conversion code reads consistently.

The private static helper ApplyDefaultToTopCrippleManager takes a CrippleStudManager and a DefaultOpeningFrameInfoBase, then sets exportedOpeningConfig.TopCrippleBlock.Settings from topCrippleStudsManager.GetTopCrippleSettings(). Because the first parameter has no `this` modifier, it can only be called as a plain static method. The nearby bottom cripple helper, which fills BottomCrippleBlock.Settings, is probably written as an extension, so the top variant is the odd one out. I want to call both the same way, as manager.ApplyDefaultToTopCrippleManager(config).

The fix is to add `this` to the first parameter and leave the body alone. A `this` parameter is only allowed if the enclosing class is static and not nested, so I still need to check that. The method stays private, so only callers in this class are affected. Existing static-style calls still compile, but I will switch them to extension syntax for consistency. Behaviour does not change, so a test only needs to confirm that TopCrippleBlock.Settings still ends up equal to what GetTopCrippleSettings returns.